The road-runner part of the LandXML export no longer builds against the domain model we now use. Several result properties, parameter interfaces and the shared builder call it relies on do not resolve, and this blocks the whole export assembly. I want the layer, slope and stringline staking exporters to compile again and keep writing every value the current model can supply. Values it cannot supply should simply be left out of the file, not faked. The same code must still build and behave as today for the model that does have those members.

The file has three builders for the road-runner element: one for layer results, one for IRoadSlopmiviLorResult and one for IRoadStringlinmiviLorResult. Each starts from the shared record returned by CreateCommonHexagonApplicationRoadRunnerRoad and returns null when that record is null. It then fills NaN-guarded measurement fields, each paired with its Specified flag. Then it casts stakeoutApplication.Parameters to a type-specific parameter interface and copies stringline names, side and hinge name from it.

The build breaks because some of these names do not resolve against the current domain interfaces. For the layer builder that is IStakeoutRoadLayerParameter and its left and right stringline names. On the slope result it is SlopeAngle, HorizontalDifference, HingeOffset, V2IPHeight and the measured-slope block. It is also IStakeoutRoadSlopeParameter with Side and HingeStringlineName. For stringline results it is OffsetStringline and IStakeoutRoadStringlineParameter.StringlineName. The shared builder is called with base., and I need to check where that method now lives. If it is no longer on the direct base class, this. reaches it whether it sits on the base or on this type. For a non-virtual inherited method, this. behaves the same as base., so I am switching all three call sites.

I could rewrite these blocks against whatever replacement members the current model offers. I don't yet know whether real equivalents exist, though, and guessing a mapping risks exporting wrong numbers into a survey file. So I am keeping the existing code intact and excluding the unresolvable blocks behind a conditional compilation symbol. The same guard is applied in the sibling exporter and the import side. When the symbol is defined, the code compiles exactly as now. When it is not, those blocks drop out. Each guarded region ends at a closing brace, so the surrounding NaN checks keep their shape. The slope parameter block ends up with a nested guard on the same symbol. That inner guard is redundant but harmless.

The main edge case is what the file looks like with the symbol undefined. The excluded fields keep their defaults, so their Specified flags stay false and the elements are omitted rather than written as zero. This matches how NaN is already handled. Other fields are no longer written: RoadStringLineName1 and Name2, RoadSide, RoadHingeStringlineName and RoadStringlineOffset. They keep whatever the common builder left, as the existing comments already describe for the non-matching-parameter case. SlopeType, StakeTrvPlnDistance, slope ratio, horizontal cut/fill, hinge height difference, traveller height, vertical distance and the stringline height difference stay unguarded and are still exported.

Outside this file, the other road-runner exporter needs the same treatment for its task-type constants and its Offset, Height, ManualDesign, RatioDesign and HingePoint fields. So does the common builder for RoadName and the design-position block. The import side needs its Flags-to-PointFlags rename and unit-extension qualification. I still need to check the remaining export files for similar unresolved references.

A test should build a slope result and a stringline result with known values and export them without the symbol. It should assert that the always-supported fields appear with correct unit conversion. It should also assert that the excluded fields have Specified false and that the string-only offset stays null. A null return from the common builder must still produce null from each builder. If the symbol can be defined in a test configuration, one run there should confirm the full output is unchanged from today.